The fortress test routines fail when the fortress island spawns late: they wait for it but never see it appear, and one of them can switch god mode off if it is already on. Both should wait for the island and leave god mode on.

Both coroutines read FortressIsland.Instance into a local island (in the second one I can see that read right before the wait) and then wait with Until on a lambda that only tests that local. The lambda never reads Instance again. If the island is missing at that moment, the wait cannot succeed and runs until the 30 limit, and the later code still has a null island. The fix is to re-read FortressIsland.Instance inside the predicate and assign it back to island. That way the wait ends as soon as the island exists, and the code after it uses the live instance. I prefer this to adding a separate fetch after the wait.

The second routine also calls PlayerManager.ToggleGodMode() without checking first, so a player already in god mode ends up out of it. I'm adding the same InGodMode guard the first routine already has. A test should create the island after the routine starts and confirm the wait ends and island is non-null. It should also start with god mode already on and confirm it stays on.